Mail headers do not survive being packed to XML and read back. Reading a saved header either fails outright or comes back with its fields empty, and the address fields (From, To, CC, BCC) are written in a form that cannot be turned back into address lists. Anything that caches or passes headers as strings, such as lists of mails that load each one on demand, therefore loses subject, addresses, times and source information. Packed headers should unpack into the same values they were saved from.

Today LoadFromXML calls ReadStartElement("MailHeader") and only then asks the reader for attributes. ReadStartElement moves the reader past the start tag, so every GetAttribute call runs on whatever node comes next and returns null, and no field is set. The trailing ReadEndElement is a second problem: a header that carries only attributes is probably written as a self-closed element, which has no end tag, so that call throws. I instead call MoveToContent so the reader stays on the element while all the attributes are read, and finish with Skip, which moves past the element whether it is self-closed or has an end tag. Reading the attributes after moving into the element cannot work, so the order has to change, not just the end handling.

On the writing side, SaveToXML stores From, To, CC and BCC using ToString. That is likely a display form and not something the address parser reads back, so these attributes should use PackToString, the form meant for round-tripping. It is worth checking that the load side parses exactly that form.

UnpackHeadersFromString builds its XmlReader without settings. It should use the shared _xmlReadSettings so it reads the same way as the other path, probably so that several headers next to each other and whitespace between them are accepted; I still need to confirm what those settings contain. A test should pack a header with every field set, including several recipients and both times, plus a header with only some fields, unpack both, and compare each field.